Buyable stands and items that are only open during set hours break when they have no price canvas assigned. When the clock opens or closes them, the code throws instead of simply turning the interaction on or off. Such a stand should follow its hours quietly, whether or not it shows a canvas.

In GenericBuyableItemInteractables, the clock callback checks whether the current time falls inside timeStartAvailable–timeStopAvailable. It handles two branches, one for a window inside a single day and one for a window that wraps past midnight. In each branch it toggles coll.enabled and also activates or deactivates canvas.gameObject. The canvas field is dereferenced without a check. A stand set up without a canvas therefore throws a null reference as soon as its hours flip the collider, and the rest of the callback never runs. A designer can plausibly leave that field empty on a time-limited stand, so I treat the canvas as optional.

I guard each of the four canvas toggles with a null check. The collider logic stays exactly as it is, so availability still follows the clock. I don't force a canvas to exist. The sibling unlockable class and ChairScript have the same kind of unguarded UI reference and get the same guard. A test should put a stand on limited hours, let the clock run, and assert that no exceptions are raised and that the stand's state holds.